When the application's task thread and a presenter (for example one bound on a mode switch) update the time-domain time list at the same moment, the distance list sometimes ends up with twice as many entries, or the update fails with an out-of-range error. The list should always hold exactly one point per sweep point.

The sweep-list builder assigns a fresh, empty list straight to the shared SweepList property, then fills it with Add calls and finally sets the last entry to stop. When two threads run this together, one can replace SweepList while the other is still adding. Both threads then append to the same list, which doubles it. Or one thread indexes numOfPts - 1 into a list the other has just emptied, which throws. UpdateTimeList probably leads here, and DistanceList probably follows from SweepList, so the distance list shows the same fault.

I could lock around the update. It is simpler to build the list in a local variable and assign SweepList once it is complete. A reader then sees either the old list or the new one, never one half filled. If both threads run with the same point count, the last write wins and the contents match. The comments already describe what happens with one point and with zero points, and I leave that as it is. The changed event still fires on every update. The test should call UpdateTimeList(NumOfPoints) many times from a second thread and from the test thread together. It should check that neither thread throws and that DistanceList.Count equals NumOfPoints.